The private method behind the "copy fundamental metadata URL" command is misspelled as "Funamental". It should be spelled "Fundamental" so it matches the command property and the sibling GetFundamentalMetadata method. That keeps the code searchable and consistent, and the behaviour must not change.

The view model exposes CopyGetFundaMetadataCommand, which lazily wraps CopyGetFunamentalMetadata in a CommandHandler. That method copies FundamentalProductsUrl to the clipboard. The name drops a "d", unlike GetFundamentalMetadata right above it. Nothing is broken at runtime. The typo only hurts readability, and anyone searching for "Fundamental" misses this method.

Renaming the method is the obvious fix. The public command property CopyGetFundaMetadataCommand stays as it is, because views probably bind to it by name, and changing it would mean touching XAML or other consumers. The method is private, so only the method declaration and the reference inside the command initializer need updating. I should still search the project for any other use of the misspelled name, for example in reflection or string-based bindings. No test beyond a successful build is needed. At most, a check that invoking the command still puts FundamentalProductsUrl on the clipboard.